Reports disagree with what the books actually hold. A report's "to" date drops postings made later on that day. The financial-year trial balance assumes the year runs January to December, so books whose year starts in another month, such as March, show the wrong totals. Reports should cover whole days and follow the configured financial periods.

Right now the date-range query filters journal lines with EntryDateUtc <= toUtc. When toUtc is a bare date at midnight, every entry later that day falls outside the range. The trial-balance-by-financial-year method builds its window from January 1 of financialYear up to January 1 of the next year. That ignores the period table entirely, so a March-start year comes out wrong. I'll make the upper bound exclusive at the next midnight, toUtc.Value.Date.AddDays(1), using `<`. For the year, I'll look up period 1 and period 12 with GetFinancialPeriodAsync and take period1.StartDate.Date through period12.EndDate.Date plus one day. I could derive the start month from company settings instead, but the periods are the source of truth and may not be calendar-aligned. If either period is missing I'll throw InvalidOperationException rather than guess.

The VAT summary has to pass an end-of-day bound too. Its control check should compare against totals over the same dates rather than the whole year. A test on a March-start books file should post a transaction today and then check that the VAT summary, cash/bank balances and income statement all read it back.